Several comments in the MainWindow partial class files refer to the file that declares the window's controls as "MainWindow.18". That name is unclear and points nowhere a reader can follow. The comments should name that file the same way everywhere, so anyone tracing where the controls and event wiring live can find it.

The class summary in the file that builds the visual tree says the tree is built from the control fields of "MainWindow.18", which wires their events once the tree is initialized. The comment above RunButton and RunAnalysisButton uses the same name. It also appears in the handlers-file summary and in the comment above OutputPathTextBox and the other extra elements in the code-behind. Because "18" tells a reader nothing about which partial holds the controls, the cross-references are hard to follow. I'll use the descriptive name MainWindow.Controls consistently.

Only comments change here, so behaviour, field declarations and event wiring stay exactly as they are. No test applies beyond the project still building. I also need to search the remaining partials and any docs for other occurrences of "MainWindow.18" so nothing still uses the old name. It is also worth checking that the controls partial is actually named to match the new references.